Composite icons built with the overlay helper are converted to bitmaps with "as Bitmap", so a non-Bitmap result would quietly become a null icon. Overlay results should already be bitmaps, so callers need no conversion and a missing icon can't slip through.

Today the FirstPass gamma-search icon takes the GammaSearchFirstPass bitmap, puts a half-size New1 overlay in the bottom-left corner, and casts the result with "as Bitmap". The cast exists only because Overlay is typed to return Image. If it ever returned something else, the menu would get a null icon instead of an error. The same pattern runs through several sibling icon helpers: the noise parameter and image-type icons, the colour-matrix and fiducial icons, and the frame-adjustment icon.

I want Overlay to have a Bitmap return type so these call sites just return its result. The alternative is a hard cast at each site, which keeps the noise and misses the point. I'm changing the return type in the shared extension rather than sprinkling casts. That means every "as Bitmap" after Overlay in these files goes, and chained calls such as Overlay followed by Overlay still need to compile. Other callers of Overlay probably need a look too. A test should check that the FirstPass icon is non-null at the requested size.